Scheduled doors are meant to lock and unlock at the hours the config sets, but the system that does this is never registered or driven as a started, updating service. Their lock changes are also tagged as server policy logic rather than scripted behaviour. The schedule should actually run each tick, and its changes should be attributed correctly.

Right now DoorScheduleSystem is a plain sealed class marked [Service]. Nothing gives it the service plumbing: no switch, no start guard, no update entry point, and no registration with ServiceRegistry. That means the schedule never ticks. I'm adding that plumbing in a second partial half of the class. It implements IStartedService, makes Start idempotent, skips Update while the service is disabled, stores the UpdateTime, and registers the type through a module initializer. For this to work, the class itself has to become partial. I'm also changing the raised LockChangeEvent's Source from PolicyServerLogic to Script, because a timed door is scripted world behaviour, not a policy decision.

A test should build a world from the shipped snapshot and seed an exterior cell and an interior cell. It then starts the system through IStartedService and ticks it through IUpdatingService. With the hour at 9, nothing should be raised. Moving to 11 and ticking twice should raise exactly one unlock, for the outside door. Setting the other area's clock to 23 should then raise exactly one lock. Separate tests should cover DailyLockSchedule.LastChange across midnight, and check that the linked-door tracker lets only one door of the pair take each change.